The shared enums for snow handling, consideration kind, load type, pressing direction and soft type now use English member names, and other files reference them that way. This stress-display file still uses the old Japanese member names (仰臥ケース, 短期, 積雪時, X方向, 圧縮, 引張, なし and so on), so it no longer matches the rest of the project. Bring this file into line so it builds against the current enums. The calculations must behave exactly as before. That covers snow alpha factors, the short-term load combinations, the symmetrical handling and the ignore flags.

This file builds the long-term and short-term display stresses and the zone list for a member. It compares against SnowType.仰臥ケース for the Alpha2 and SnowAlpha1 handling, and against SoftType.なし for the brace condition. It switches on ConsiderationKind.長期/短期/終局 and LoadType.地震時/風圧時/積雪時. It indexes output.Short and input.Seismic/Windstorm with PressDirXY.X方向/Y方向 and PressDirLR.圧縮/引張. The other files that change alongside now reference SnowType.Heavy, ConsiderationKind.Short, LoadType.Snowfall and PressDirLR.L/R. The enum members this file relies on have therefore probably been renamed, and every reference here needs to follow.

The mapping I intend is as follows. 仰臥ケース becomes Heavy and なし becomes NONE. 長期, 短期 and 終局 become Long, Short and Ultimate. 地震時, 風圧時 and 積雪時 become Seismic, Windstorm and Snowfall. X方向 and Y方向 become X and Y. The two pressing sides need the most care: 圧縮 becomes L and 引張 becomes R. The IsIgnore code elsewhere now ignores the R side for short-term snowfall. The snowfall branch here zeroes the tension side, and the plot loop elsewhere skips R under snowfall with a comment pointing back to setDispStressShort and IsIgnore. These only agree if tension maps to R. The long-term Ignore call currently passes X方向 and 引張, so it should become X and R, not L.

I could keep Japanese aliases on the enums or compare through integer casts. Both would hide the names the rest of the project uses and keep two spellings alive. A straight rename of each reference is the least surprising option and keeps this file readable next to the others. I leave the comments that still say compression and tension, or mention the 仰臥 case, as they are. They still describe the meaning correctly.

The loop at the end of setDispStressShort casts xyIndex and lrIndex back to PressDirXY and PressDirLR and sizes itself with Enum.GetNames. It therefore depends on the numeric order of the enum members. If L is not the same underlying value that 圧縮 had, the editable and ignore flags would land on the wrong side without any error. I still need to check the enum definitions to confirm that X/Y and L/R keep their positions. The zone list removal under a short-term snowfall pass keeps its RemoveAt(3) then RemoveAt(1) order and only swaps the enum names in its condition. The same goes for the Alpha2 reset that runs on every call.

Outside this file, every other reference to the old member names has to move too, including any designer, CSV or serialization code. That code may store names as strings, and persisted values might then fail to parse. Those places still need a search, because a missed one is a compile error at best and a silent mismatch at worst.

A test should pin down a few behaviours. For a short-term snowfall pass, X/L and Y/L should equal long-term plus full snow, X/R and Y/R should be zero, and the R sides should be flagged ignored. For symmetrical seismic and wind loading, R should equal long-term plus the negated L input. For the long-term output under the Heavy snow type, the example in the comment should hold: long moment 50 with snow 20 and alpha1 0.3 gives 56. The long-term Ignore result should match the X/R case. Comparing outputs against values recorded before the rename would catch any swapped side.